On Linux, when the download folder can't be written to, the app reports a permission error and offers to repair ownership before starting. With the default download location, the repair can target the wrong folder. If a library folder such as "Dorbeza Sounds" already exists inside the location, the ownership fix goes to that subfolder, while the engine's check looks at the location itself. The check then still fails and the user is stuck. The repair should always fix the folder the engine actually checks, and the startup flow should be tested end to end to prove it.

When the engine's Init returns a PERMISSION error, the startup path in App tries to fix ownership of the target directory and try again. If it can't, it gives up and leaves the user to fix permissions. The target comes from a fixed list of candidates: the location's "Dorbeza Hub Downloads" folder, then its "Dorbeza Sounds" folder, then the location itself. The code probably takes the first of these that exists, but the rest of that expression still needs a look. For a custom location that order matches the engine's probe, which checks the "Dorbeza Hub Downloads" folder. For a default location the probe checks the location itself. As soon as libraries have created "Dorbeza Sounds" there, the repair chowns that subfolder, and the folder the probe checks is left untouched.

Reordering the list doesn't fix this, because the right answer depends on whether the location is a default one. So I'll branch on ZalraVexDownloader.IsDefaultDownloadLocation. A default location is repaired as itself. A custom one keeps the existing candidate list, which already starts with the folder its probe checks. Asking the engine's own notion of "default" keeps the repair and the probe in agreement. I'll also update the comment so the next reader knows why the two cases differ.

The existing test only proves that a fresh engine wrapper reports PERMISSION and that a sudo prompt can be declined. It calls RunCommandAsSudoAsync with "true" directly, so it never checks which folder the real startup path would chown. I want the test to drive the real startup method. It creates "Dorbeza Sounds" inside the default location, which is the exact situation that goes wrong. It then puts a fake pkexec first on PATH. The fake writes its third argument to a file and exits 1, so the repair is recorded and the start ends without touching anything. InitCoreAsync is non-public, so the test calls it through reflection on App.Current. It waits for the "Dorbeza Sounds Manager" dialog that is not the main window and clicks "Yes". The start should return false. The recorded command should equal chown for the current user with -R on the quoted location itself, not on the subfolder.

Some details matter. The app's own downloader is already started, so the test must Close it first, or Init won't probe the folder again. The test checks PERMISSION on that same instance before starting. A root runner isn't stopped by mode bits, so the immutable attribute via chattr stays, and the assertion that the folder is unwritable stays as a guard. The fake script needs the user read and execute bits, or PATH lookup won't run it.

Cleanup must hold even if an assertion fails. The finally block restores PATH, removes the immutable flag, gives back user write permission and calls Init on the downloader again. That leaves later tests with a started engine, just as the app had before the test began.